The lobby stage no longer builds: the auto unit maker does not accept a plain assignment to its activity any more. The lobby still has to switch auto unit making off while it loads and back on once the lobby camera is set.

The lobby stage touches the auto unit maker at two points today. Early in the stage setup, right after the tutorial's OnlyEnableRelease and before AC.Instance.ClearAll, it assigns false to the manager's activity. At the very end, after lobby.SetLobbyCamera, it assigns true. The manager now toggles activity through set_activity, probably so that switching can do work as it happens rather than only flipping a stored flag. So the plain assignments have to become calls to that setter.

I could add a property wrapper back on the manager so callers stay as they are. But a property would hide that toggling may have side effects, so I would rather call the setter directly. The two calls stay exactly where the assignments are, so the order is unchanged: off before the clear, on last. Any other place that still assigns activity needs the same update, and I still need to search for those. A test should check that auto unit making is inactive while the lobby loads and active once the lobby camera is set.